The tests that check both copies of the Brimeto.Ribbon.Extensions helpers refer to them through aliases named Copy001 and Copy002, and through an extern alias named Extensions002. Those numbered names say nothing about which assembly each copy comes from, so anyone reading a failing assertion has to go and look up the project references to work out whether the add-in's copy or the separately referenced library's copy broke. The tests should name the two copies by their role, so a failure points straight at the right source. The behaviour under test should not change.

The test file at present declares an extern alias Extensions002 and two using aliases. Copy001 points at Brimeto.Ribbon.Extensions as the default reference resolves it. Copy002 points at the same namespace through Extensions002. Each test then calls the same helper on both aliases and expects the same result. That covers NORRALINGetItemWithDefault on ParameterMap, NORRALINGetWallThicknessInternal on Pipe, and NORRALINSetControlledTemplateParameterIds on a view template. The tests are fine as they stand. The naming is the problem, because "001" and "002" hide which copy belongs to the add-in and which is pulled in from a library.

I plan to rename the extern alias to ExtensionsLibrary and the using aliases to AddInCopy and LibraryCopy. I could also leave the extern alias and only rename the using aliases, or add comments next to the numbered names. But the extern alias appears again inside the LibraryCopy using line, so renaming both keeps the two lines consistent and clear. Comments would drift out of step with the names, so I'd rather the names carry the meaning themselves.

An extern alias has to match the Aliases value on the matching reference in the test project file. Renaming it here is not enough on its own, and I still need to check that the reference is (or becomes) aliased as ExtensionsLibrary. If it isn't, the file will fail to compile with an unresolved extern alias. My assumption that the default copy is the add-in's and the aliased copy is the library's is probably right, given how the references are set up, but I should confirm it against that project file before settling on the names.

Everything else in the tests stays exactly as it is: the order of the assertions, the fallback checks, the pipe wall thickness of 0.01, and the reset of the template with SetNonControlledTemplateParameterIds between the two copies. Only the qualifiers on each call change. No test adds or drops coverage. Each still pins down that both copies return the present value or the fallback without inserting "Width", read the pipe wall thickness, and leave only VIEW_DETAIL_LEVEL as non-controlled after VIEW_SCALE and VIEW_PHASE are marked as controlled.

To check the work, I need to make sure the project builds with the renamed alias and that all three tests still pass for both copies. That alone does not show the rename really kept the two copies bound to separate assemblies. If they ended up resolving to the same assembly, the tests would still pass but would no longer compare anything.